Under Mono, controls that reshape themselves leak GDI resources. Each reshape builds a new region, and the old region and the graphics path are never released, so long-running apps grow. Separately, Flash on a panel whose form has no handle yet forces that handle to be created as a side effect. Both should behave the same on Mono and .NET.

In both reshape routines I build a GraphicsPath from the points and assign Region = new Region(path). The path is never disposed. On .NET the Region setter disposes the previous region, but Mono's keeps it, so every resize leaks one region there. I capture the old Region before assigning and dispose it afterwards, and I dispose the path once the new Region has been built from it. I don't wrap the path in a using block because the surrounding code already holds it as a local. The null check matters on the first call, before any region exists.

Flash guards with FindForm().Handle == IntPtr.Zero. Reading Handle creates the handle when it doesn't exist yet, so that check can never return early and it forces creation as a side effect. IsHandleCreated asks the question without that effect. A panel with no form still flashes. A test should pin down that Flash on a panel in a form that has not been shown does nothing and leaves IsHandleCreated false.